The service-layer wrapper for invoices without a purchase order refers to its underlying business type through a using alias called `BusinessInvoiceW`. That name is unclear. The trailing "W" says nothing about what it stands for, and it sits next to the clearly named `BusinessInvoice` and `BusinessInvoiceItem` aliases, which makes the file harder to read and review. Please give the alias a name that says plainly it is the business-layer invoice-without-PO type. Behaviour, the public surface and conversions must stay exactly as they are. This is a readability cleanup only.

Today the file declares three using aliases at the top. `BusinessInvoice` maps to the business-layer `Invoice` and `BusinessInvoiceItem` maps to `InvoiceItemWithoutPO`. The third, `BusinessInvoiceW`, maps to `InvoiceWithoutPO`. The class `SlInvoiceWithoutPO` derives from `SlIntegrationBase<BusinessInvoiceW>`. It uses the alias in a protected internal constructor that wraps an existing business object, and in the two public constructors that build a new one from a guid, or from a guid and company guid. It also uses it in the pair of implicit conversion operators between the wrapper and the business object. The alias is fine to the compiler, but a reader has to scroll to the top to learn what "W" means.

The fix is to rename the alias to `BusinessInvoiceWithoutPO`, so its name matches the target type and the wrapper's own name. I could instead drop the alias and write the fully qualified `VelneNix.Enterprise.BusinessLayer.Objects.InvoiceWithoutPO` everywhere. But the alias exists because the service-layer class is also named like the business type's concept, and the file already follows an alias convention for its sibling types. Keeping the alias, just with an honest name, fits that convention and keeps the signatures short.

Because a using alias is file-scoped, the rename touches only this file. The compiled types are identical: the base class, constructor parameter types and operator signatures all still resolve to the same `InvoiceWithoutPO`. Other code that converts between the two types or calls these constructors sees no difference, since aliases don't leak into metadata. I do need to catch every occurrence in this file, including any in the parts between the constructors and the operators that I haven't reviewed closely. A missed one would simply fail to compile, so the build is the check. I should also make sure the new alias name doesn't collide with any other identifier visible in this file.

The edge cases in the conversions stay as they are. Converting a null wrapper yields null via `slInvoice?.Target`, and converting a null business object yields null rather than an empty wrapper. Each conversion from a business object still creates a fresh wrapper around the same business object, as the doc comments describe.

No new behaviour needs testing. A successful build plus the existing tests around `SlInvoiceWithoutPO` is sufficient. If anything is worth pinning down, it is that the implicit conversions still round-trip: null maps to null both ways, and a wrapped object converted back yields the same business instance.